Inserting records with BF_INSEREENREG, pad byte 0 and no CR LF drops the supplied text. The inserted slots keep whatever bytes the shift left there, so the file is silently corrupted. Records that carry text must always have that text written.

Once Bvreturn is 0, the insert routine writes the new records only if carbourrage is nonzero, CrLf is set, or carzero is false. BF_INSEREENREG passes carzero as true. A caller who uses pad 0 without CR LF therefore skips the write completely. The text it passed, such as "Z0", never reaches the file, and the gap opened by shifting the later records keeps leftover bytes. The condition looks only at padding and line ends. It never asks whether there is content to store.

I will add i > 0 as a further reason to write. i is probably the length of the text worked out earlier, and I still need to confirm that. This keeps the change narrow. I am not making the write unconditional, which would also alter how empty inserts behave. With the new check, empty text with pad 0, no CrLf and carzero true still follows the old rule. I will update the comment to list the new trigger. The test inserts "Z0" at the start of a two-record file with pad 0 and no CR LF. It asserts the return value of 3 and the exact bytes: "Z0" followed by NULs, then the shifted K1 and K2 records unchanged.